The video wall code in the CrestronSharp command handler uses local counter names that describe the wrong thing. In the create-wall path, the counter that becomes each cell's "index" in the JSON is called _columnCount. The position into the comma-separated output list is called _tableCnt. In the path that pushes a source to every cell, the wall's column count is held in _pages. Anyone trying to follow how cells are numbered or how outputs are consumed is misled. Please rename these so each name says what the value is. Behaviour, including the JSON sent to the device, must stay exactly as it is.

The create-wall path splits the seventh command field into _arrChOutParam. It walks rows and columns with _i and _j, reading one output number per cell from _arrChOutParam[_tableCnt]. _tableCnt advances once per cell, at the end of the cell after the null check passes. A separate counter, _columnCount, goes up only when the output exists in OutputDevices, and its value becomes the "index" field of the cell entry appended to _vwCfg. Column and row come from _j and _i, not from _columnCount. So _columnCount is a running cell number across the whole wall, never a count of columns. _tableCnt is simply the position in the output list and has nothing to do with a table.

I'm renaming _columnCount to _cellIndex, because that is what the JSON field calls it. _tableCnt becomes _outputIndex, since it only ever indexes _arrChOutParam. The comment above the null check already says outputs are consumed row by row and that the list needs rows×columns entries. With _outputIndex that comment lines up with the code that reads it.

In the path that sends a source to every cell, _pages is read from layout.columns and bounds the inner _j loop. The outer _i loop runs to _rows. Calling it _columns makes the two loops read the same way as the JSON they build, which uses "row" and "column".

I thought about going further: merging the two counters into one, or deriving the index from _i and _j. Neither works as a pure rename. The two counters diverge when an output is missing: _outputIndex advances, but the else branch of the OutputDevices check leaves _cellIndex unchanged. Deriving the index from position would change the numbers the device receives. The request is a readability fix with identical output, so both counters keep their current behaviour and only their names change. The same applies to the types: both stay UInt16 starting at 0, and _cellIndex is incremented before use, so the first index is still 1.

Every reference has to move with its declaration. For _outputIndex that is the null check, the Convert.ToInt16 read and the increment at the end of the cell. For _cellIndex it is the increment and the string concatenation. For _columns it is the declaration and the inner loop bound. There should be no other uses of these locals, but I'll search the method to make sure. Since they are locals, nothing outside the method can depend on the names.

A test should confirm nothing changed in behaviour. For a wall whose outputs all exist in OutputDevices, the generated config should still carry index values 1 through rows×columns, with the correct row and column on each entry. An output list shorter than rows×columns should still fall into the exception path. A duplicate wall name should still return "". For the source-to-all-cells path, a 2×3 wall should still produce one UpdateExtenderVideoWallTxSetting message per cell, six in all, with every row and column pair covered exactly once.